Opening the order-detail popup from the basket crashes when the user has no saved addresses and no delivery slots are offered. The app should not error in that situation. The user should land on the address page so they can add an address, and no address or delivery time should be preselected. This matters because users who deleted their addresses currently hit an error screen instead of being guided on to the next step.

When the popup loads, it tries to restore what the basket already holds. If App.BasketOrderCard.AddressModel or FaturaAddressModel is set, it casts pickerListAddress.ItemsSource (or pickerListFaturaAddress.ItemsSource) to mbAddress, finds the item whose ID matches, and sets SelectedIndex through IndexOf. If SiparisTeslimatZamani is non-empty, it does the same on pickerTeslimTarihi against mbSiparisTeslimat by TeslimatAciklama. The existing comment already covers a stale address: IndexOf returns -1 and nothing is selected. The uncovered case is a picker whose ItemsSource was never set because nothing was loaded. The basket still carries the old address or time, so the Cast call runs on null and throws.

The fix is to add an ItemsSource null check to each of the three conditions, next to the existing basket check. I considered assigning an empty list when nothing loads. I'm avoiding that because "no list" appears to be what sends the flow to the address page, and I don't want to change that path. With the guard in place, a missing list simply means nothing is selected, which matches the stale-ID behaviour. I'll extend the comment to say so. An empty but non-null list already works: SingleOrDefault gives null and IndexOf gives -1.

The test continues the existing basket scenario. It clears phone.Store.Addresses and phone.Store.Seed.DeliverySlots, taps lang_siparis_detayi, and asserts two things: no "error:" appears in phone.News(), and MainPage is MyAddressPage.